Some armies are set up with no AI behaviour tree and are meant to act only on the commands they receive. Right now such an army breaks at combat start, at combat end, when its HP reaches zero and when it finishes dying, because the code always hands those moments to its AI. These armies should take part in combat normally. When killed, they should die straight away rather than wait for a death sequence that no tree will run.

At present Army calls m_ai unconditionally in four places. BeginCombat calls m_ai.BeginCombat, EndCombat calls m_ai.EndCombat, the HP check calls m_ai.Die once Stats.CurrentHp drops to zero or below, and the death routine calls m_ai.HasDied after the soldiers die. For an army whose AI never got a tree, m_ai is probably either null or an object whose MyArmy was never bound to this army. Either way those calls fail or act on the wrong army.

I want one private check, HasAITree, that is true only when m_ai is non-null and m_ai.MyArmy is this army, and I guard each of the four calls with it. The identity check is there because a component with no tree could still exist while being unbound, and a plain null test would let it through. The death path needs more than a skip. With a tree, m_ai.Die plays the death out and presumably ends in CombatMgr removing the army. Without a tree, nothing would ever finish that, so the army would linger at zero HP. In that case I call CombatMgr.Instance.Die(ArmyId) directly. Other start and end steps, such as passives, ClearPath, ICO_OnEndCombat, UpdateHUD and the onDeath callback, run as before whether or not there is a tree.

Whatever creates these tree-less armies lives elsewhere and needs a look, to confirm it leaves m_ai null or unbound and not half-set. Tests should cover a tree-less army that enters and leaves combat without errors. They should check that it is handed to CombatMgr's Die as soon as its HP reaches zero. They should also confirm that armies with trees still route death through m_ai.